The cutscene test scene installer binds DialogManager, ExtendedQuestManager and ItemInteractionManager to their static instances, but each binding downcasts the instance with `as`. That makes the bindings noisy, and a wrong type would silently inject null instead of failing at compile time. The bindings should hand over each manager's static instance directly, with its concrete type checked by the compiler.

Right now each of the three bindings uses FromMethod with a lambda that returns Instance cast to the manager type with `as`. That cast only makes sense if Instance is typed more loosely than the manager. If the type ever didn't match, `as` would quietly yield null and Zenject would inject null, so the fault would show up far from its cause. The accessors are probably becoming strongly typed in the same change, which makes the casts redundant. With the casts gone, the compiler checks that each lambda really returns the bound type. I'm keeping FromMethod rather than switching to FromInstance. FromMethod reads Instance lazily at resolution, while FromInstance would capture whatever Instance holds when the installer runs. AsSingle and NonLazy stay as they are.

One edge case still applies: NonLazy resolves early, so if a manager's Instance is still null at that point, null is injected, just as today. Other installers probably use the same cast pattern and need a look. A test should confirm that resolving each of the three managers from the container gives back the same object as its static Instance.